When a dialog closes and another opens right after it, the two can interleave. An open can start while the previous close is still running, or two opens can run at once after a short wait expires. The shared dialog bookkeeping then gets out of step: ids stay or vanish wrongly, and the current-dialog state is wrong. Opens and closes should happen strictly in order, so dialog state stays consistent.

Today the closing handler waits on Semaphore2 for up to 8000 ms, ignores the result, and starts the real close work with Task.Run. It then calls Semaphore2.Release in the outer finally, which runs as soon as the task is scheduled, not when the close finishes. So the semaphore guards almost nothing. The open path calls Semaphore.Wait(100) and ignores the result, so two opens can run concurrently after a timeout. The synchronous removal branch also removes the id from _msgWaiting and resets _currentOpenDialog to None when _waitingDialog is empty, while the close task may still be touching that state. I want that branch to remove only from _waitingDialog. Whether the close path already does the rest properly still needs a look.

My plan is to move Semaphore2.Release into a finally inside the task body, so it means "close finished". Opens then block fully on Semaphore. While holding it, an open takes and immediately releases Semaphore2, which makes it wait for any close in progress without serialising later closes behind it. The close path does not appear to take Semaphore, so probably no lock-order cycle arises, but I will check. The unbounded waits can hang if a close task never ends. A test should cover opening right after a close, and two opens fired at the same time.